The protected hook on the ID3v2 frame base class that each frame overrides to compute its own payload size is called UpdateTagSize, which reads as if it sized the whole tag. It should be named for what it actually sizes, so frame authors aren't misled.

Today Id3V2BaseTagFrame declares a protected virtual UpdateTagSize(Id3V2TagModes) with an empty body. SaveToStream calls it first, before writing the frame ID, so each subclass can set frameSize. Every override, in the PCNT, TXXX/WXXX, undefined, text, web, APIC, POPM, COMM and USLT frames, only assigns that frame's own frameSize. The tag's total size is never touched. The name therefore misdescribes the method, and with GetFrameSize next to it, "Frame" is the consistent word.

I'll rename it to UpdateFrameSize in the base class and at its call site in SaveToStream. Every override has to be renamed together, or the override keyword fails to compile. The comments in COMM and USLT that name the method need updating too. Behaviour doesn't change, so existing round-trip tests of saved frame sizes should pass as they are. I'd search the project for any other override or text mention, since a missed override would fail to build.